The login button's progress handling is named as if it saves something. btnLogin_Click calls a method with "Save" in its name, and the worker handlers it wires up carry the same suffix. Their comments, though, say the worker exists only to run LoginDvr under the progress form. Anyone reading or debugging the login flow is misled into looking for a save operation that does not exist. A related struct field for the audio channel count is also misspelled. The names should describe what the code actually does, with no change in behaviour.

Clicking btnLogin goes to RunProgressBarSave. That method shows a progress form without blocking and sets up a BackgroundWorker that supports cancellation. It attaches worker_DoWork_Save, worker_ProgressChanged_Save and frm.OnProgressChanged as handlers. On completion it attaches worker_ProgressCompleted_Save first and frm.OnProcessCompleted second. DoWork and ProgressChanged are empty. The completed handler calls LoginDvr, and because handlers run in the order they were added, the progress form stays up for the whole blocking login. Nothing here saves anything. The "Save" suffix is probably left over from copying a save-progress pattern, and it now misleads readers.

I'll rename the four members to use "Login" and update the single call site in btnLogin_Click. I'm not going to restructure anything, such as moving LoginDvr into DoWork. The existing comments explain on purpose that LoginDvr runs in the completed handler and that the attach order keeps the form visible, so changing that would be a behaviour change beyond this cleanup. The attach order must stay exactly as it is. I'll also fix the misspelled maxAduioNum field in the device-info struct. It sits inside a marshalled layout, but only the field name changes and its type and position stay the same. Any code that reads it will need updating, and I still need to search for those uses.

These are private members wired up in code rather than through the designer, so a rename should compile cleanly. I should still grep for any leftover references, including in designer files. A test, or a manual check, should confirm that clicking login shows the progress form, that LoginDvr runs before the form closes, and that the device info struct still reads the audio channel count correctly.